In the reader-state enum, several states that mean different things end up with the same number. SpecL states such as Exiting, Waiting and ExecutingMeasurement collide with unrelated states like CalTableOff, UserPaused and IDLE. Code that switches on, compares or prints these states therefore confuses them. Each distinct state should get its own value. Names that are meant to be synonyms should still match.

Right now the SpecL block starts at Exiting = 38 and lets the following members count up on their own. So Exiting shares 38 with CalTableOff, OkReadStarted shares 39 with Disconnected, and so on up to ExecutingMeasurement, which lands on 45 like IDLE. Because OK is defined as Ok, the FilterMax name is dragged into the same clash. Only one of these overlaps looks deliberate: ErrorFatal falls on 43, the same as Failed. I keep that as an explicit alias, ErrorFatal = Failed. The other SpecL names get explicit numbers from 53 to 60, and 58 stays unused because ErrorFatal would have taken it. I also write OffLine and IDLE in terms of the names Offline and Idle instead of the literals 37 and 45. That way the intent to alias is visible, not a coincidence of numbers. I still need to check that Offline and Idle hold the values callers expect, and that 53 to 60 do not overlap members defined further down.

A test should check three things. The SpecL values differ from every non-alias member. ErrorFatal equals Failed and OK equals Ok. OffLine equals Offline and IDLE equals Idle. Anything that stores or sends these numbers, or maps them to strings, probably needs a look too.